The calendar month view and the screens around it are full of needless conversions. Day-of-week values go through Enum.ToObject and Convert.ToInt32 to become integers. Strings that are already strings get ToString called on them before Split. An integer division is wrapped in Convert.ToInt32. The date-picker handler pulls out a tuple element it never uses. This clutter makes the grid layout and date parsing harder to read and review. Please tidy it up so the code says what it means, with no change to how months are laid out, how rows are counted or how festival and religious dates are parsed.

The month view builds its grid from two numbers. iOffsetDays is the weekday of the first displayed day. j is how many cells are left after the last day of the month to finish the final week. Both come from a DayOfWeek value, but the code passes it through Enum.ToObject(typeof(DayOfWeek), …) and then Convert.ToInt32. That boxes an enum that is already the right type and converts it back to its underlying int. A plain (int) cast on DayOfWeek gives the same 0–6 value (Sunday is 0), so the offset and the row arithmetic stay exactly as they are.

The week-break test is Math.IEEERemainder(((Double)(dayCounter + iOffsetDays - 1)), 7) == 0. The explicit Double cast and the extra parentheses do nothing, because an int argument widens to double on its own. IEEERemainder returns zero for these non-negative sums exactly when they are multiples of 7. I keep the call itself rather than switching to the % operator. That would be more idiomatic, but it is a logic edit and not a cleanup, and I want this pass to be obviously behaviour-preserving. The row count is (DaysInMonth + OffSetDays + j) / 7 wrapped in Convert.ToInt32. If those operands are ints, the division is already integer division and the wrapper adds nothing. If any of them were not an int, dropping the wrapper would fail to compile on assignment to Int32, so the compiler checks that assumption for me.

For festival and religious dates, DateInPattern is split on '/' into month, day and year. It is also assigned straight to FrameMain.ClassId, which tells me it is probably already a string, so calling ToString() before Split is redundant. The edge case is null. Today ToString() throws a NullReferenceException, and afterwards Split does the same, so failure behaviour does not change. Parsing stays month/day/year in that index order. I still split three times per date, which is wasteful, but caching the split array is a separate refactor. I keep the existing shape so the before and after are easy to compare.

In the date-picker handler, MonthsBetween returns a tuple. Only Item1 feeds UpdateMonth. The date local taken from Item2 is dead, so I drop it and leave the call and the month comparison alone.

The same patterns appear in sibling views. Other pages parse DateInPattern with the same redundant ToString and need the same treatment so the codebase reads consistently. One page declares placeholder locals only to fill them by deconstructing Globals.GetMonth, and that can become a single var deconstruction. The Load method stores a Task in a variable just to await it on the next line, and it can await BindData directly. I should grep the rest of the project for Enum.ToObject(typeof(DayOfWeek) and DateInPattern.ToString() to catch any stragglers in files I have not opened yet.

Since nothing should change behaviour, a test should pin down current output before anything is touched. For every month of 2020 and 2021, it should check the row count the grid gets and the row and column each day lands in. It should include months that start on Sunday, months that end on Saturday, and February in the leap year 2020, where offset and trailing cells hit their extremes. A second check should parse a few DateInPattern strings such as single-digit months and days and assert the resulting DateTime, so the Split change provably yields the same month, day and year.